On Android, creating a second demo account reuses stale deposit state. The deposit view model is shared within a container scope, so values such as the chosen currency and amount carry over between uses. Each "new demo account" screen should start with its own fresh deposit state, so a selected currency like EUR actually applies.

The generated container registration maps IDepositViewModel to DepositViewModel as InstanceKind.PerLifetimeScope and Owned.ByContainer. That matches the Export attribute on the class, whose summary comment describes it as scoped, with one instance shared per container scope. Any consumer resolving it inside the same scope therefore gets the same object, along with its thread-safe value field and whatever else it holds. This is probably why state leaks between demo-account creations.

I want a new instance per resolution, so I'm changing the Export attribute to PerDependency and dropping the now-wrong comment. The registration in the container file must change to match, with ownership becoming Owned.Externally, since a transient instance is owned by its consumer and not by the scope. Whoever resolves it may need to take over disposal, and that still needs checking. The Android UI test should pin this down: pick EUR in the currency spinner, type 5000, create the account, and assert the balance shows EUR 5 000.00 rather than USD.